In this test, the handler that reads the remote playback window's text is written out three times, word for word. It appears once for the file-play click, once for the hand/channel-3 time-play click, and once inside the later block that sets the begin and end date pickers. If the way the window text is read ever changes, all three copies must be edited in the same way. They could easily drift apart. I want a single definition of that dialog behaviour, with the test's assertions and coverage left exactly as they are.

Right now each play step sets Ui.OnDialog to a new lambda. The lambda takes the dialog's only child control, casts that child's first control to TLMDVRAxCtrl, stores WindowText(0) in the local variable shown, and closes the dialog. All three lambdas are the same, character for character. The only difference is where they sit: the third is nested in an inner block, after the dtpBegin and dtpEnd values are set inside Ui.Run. The duplication is the whole problem. Nothing behaves wrongly today, but the test is harder to read and harder to change than it needs to be.

My plan is to declare the lambda once as a local Action<Form> named readWindow, next to where shown is declared, and assign that to Ui.OnDialog at each of the three places. I could instead move it into a helper method on the test class. But it writes to the captured local shown, so a method would have to return the text or use a field, and that is more churn. A local delegate keeps the closure over shown as it is. The inner block can use readWindow because it is declared in the enclosing scope. I'm assuming OnDialog accepts an Action<Form>. The existing lambdas call dialog.Controls and dialog.Close, which fits that, but I should check the property's declared type.

The test itself is the check. Every Assert.Empty and Assert.Contains stays the same, including the "|D1001  D1001_ch2_20261201080000.ifv|", "|D1001  CH3 1 file(s)|" and " / 30000 frames" checks, and it should pass unchanged.